Some of this form code and the program's assembly-resolve handler is noisier than it needs to be. There are casts that repeat the type a call already returns, and fully qualified type names where a namespace is already imported. There is `.ToString()` on values that are already strings, and a loop that declares a variable it never uses. I want this tidied so the code reads plainly and is easier to maintain. The list view titles, image caching, temp-file cleanup and search box must behave exactly as they do now.

When the list is built, each JSON item is parsed with a fully qualified `Newtonsoft.Json.Linq.JObject.Parse` and cast to `JObject`. `Parse` already returns `JObject`, and the declared type is written as plain `JObject`, so the Linq namespace is already imported. I can drop both the cast and the qualification, and write the loop's key/value type as plain `JToken`. Three places call `.ToString()` on something that is already a string: `search.Text`, `file.Name`, and `myStr` (probably a string, but I should check its declaration). Each of these only yields the same string, so removing the call changes nothing. It also adds no new null risk, because `.ToString()` would already have been called on the same reference.

The image-list loop casts `ls[m]` to `Dictionary<String,String>` into a `data` variable that it never reads. It just adds `initImage` once per entry. Every entry is built as such a dictionary, so the cast never fails, and removing it keeps the image count equal to `ls.Count`. In the next loop, `title` is set to an empty string and then overwritten straight away, so I can assign it once. The `shortitle`/`newmoney` format and the " 元" suffix stay exactly as they are.

In the other file, `System.ResolveEventArgs` can become `ResolveEventArgs`, though I should confirm that file has `using System`. I am deliberately leaving the logic alone: no switch to `StartsWith` for the `temp_` check and no reshaping of the loops. This stays a purely cosmetic pass. To test it, I should check that list titles and image indices match, that `temp_` files are still deleted at startup, that the search tip still clears, and that the build has no missing-namespace errors.